Several Surface helpers carry meaningless names like aann and aalr. That makes code such as the orbit-extreme tolerance setup hard to read and review. The callers should read clearly, with each call stating what it computes: the trimming size and the parameter domain size. Behaviour must not change.

In this spot, orbitExtremeU and orbitExtremeV are the trimming extent divided by the parameter domain extent, so each is a fraction of the domain. The call Surface.aann(surface2) gives the trimming size, and surface2.aalr() gives the domain size. The comment explains what the values are for, but the names hide it. I am renaming these to TrimmingSize and DomainSize as part of a wider rename of Surface helpers: aaad becomes CreatePlaneCutter, aafv becomes MapTrimmingBack, aaft becomes TranslateSurface, aalj becomes HasPoles, and zxl/aabv become boundingCopy/MakeBoundingCopy.

This is a pure rename. The X and Y components and the division stay exactly as they are. Every caller of aalr has to move over too, for example the contour-band check and the iso-parametric limit in SurfaceTrimmer. Its comment that names aalr also needs updating. The project must still compile, and the existing trimming and intersection tests should give identical results. No new test is needed beyond making sure no old name is left anywhere.